The common base class that the core types derive from is called prideDex. The name says nothing about what the class is, and it clashes with the ot-prefixed naming used everywhere else (otString, otDictionary, otArray). The JSON-value conversion method ToPrideDex carries the same unclear name. We want the base type and that conversion to have names that match the rest of the core, used the same way across the codebase, with no change in behaviour.

In this file, otHyperlinkContext derives from prideDex. It calls ToPrideDex twice: once on mHyperlinkData to get the hyperlink data string, and once on the "data-parse" JSON value before unescaping and parsing it. The same base type and method appear in many other files, including otDictionary's key and value bridges, the CoreJson wrappers, the IJsonValue interface, otWebTextView and the DOM transforms. Renaming in only one place would break the build. So I rename the base class to otObject and the interface method to ToOtObject everywhere together.

This is purely a rename. I keep every signature's shape, every cast and every null check as they are, so the "as otString" conversions still return null on a type mismatch. A compatibility alias or a forwarding ToPrideDex would let the old name live on, so I drop it. The namespace core.talleVia.prideDexs keeps its name for now, and whether to rename it too still needs a look. The existing hyperlink and data-parse behaviour is the thing to test: the data should still come back as a string, and parsed JSON should still be stored as an array.